Building the crosspoint group view fails when two root groups cover the same input–output pair: the lookup of grouped pairs throws on the duplicate key. True groups are also run through the partial-group holder search. The view should build without error, with the first root owning any shared pair.

The holder search at present loops over every entry where IsPartialGroup is true and looks for a holder among the MatrixTree root nodes. An entry that is also IsTrueGroup probably should not be looking for a holder at all, since it stands as a group of its own. So I will narrow that filter to partial entries that are not true groups. The map-building loop goes through each root and adds every pair from its input members and OutPutMembersHash into groupedInOut. Dictionary.Add throws once two roots share a pair, and the comment even says so.

I could switch to the indexer, but then the last root would silently win. I would rather check ContainsKey first and skip the add, so the first root keeps the pair. That keeps the result stable in root order, and I will update the comment to say this. Whether first-wins is the right owner for later lookups still needs a look. A test should use two roots with overlapping pairs, for example inputs {1,2} to {7} and {2} to {7}. It should check that nothing throws and that (2,7) maps to the first root. A second test should check that true groups are left out of the holder search.